When an actor is hidden, or fades out completely, only its main body mesh stops rendering. Wings, mount and mask stay visible and float in the scene on their own. Hiding an actor should hide every attached part together with the body, and showing it should bring them all back.

Right now the hide path sets `_mMesh.hideRender = hide` and then calls `FadeIn()`. The end of the fade-out sets `_mMesh.hideRender = true` before clearing `fadeOutCo` and `inFading`. In both places only the body mesh is touched. The attachment meshes `_mWingMesh`, `_mMountMesh` and `_mMaskMesh` each probably have their own renderer, so they keep drawing. That is why detached wings, mounts or masks stay on screen.

The simplest fix is to give each attachment the same `hideRender` value at those two points. Not every actor has wings, a mount or a mask, so each one needs a null check. I'd rather do this than walk child renderers, because the actor already holds explicit references to these meshes. A test should hide an actor that has all three attachments and check they all report hidden. It should then show the actor and check they come back. It should also hide an actor with none of them and confirm nothing throws.